After a mission-select panel animates in, its buttons settle in the wrong places instead of the grid positions they were created at. The chest button comes back at the wrong size when hidden and shown again, and it stays alive after the panel is destroyed. Buttons should land where they were placed, and the chest should behave like the rest of the panel.

In addBasicButton I create each SelectMissionButton at m_pos + pos + m_autoOffset, but I record only the raw pos in m_buttonOffset. Whatever reads m_buttonOffset later, probably the animateIn tween, works from that stored value. It drops the automatic grid offset, so any button with a nonzero m_autoOffset slides to the wrong spot. I'd rather store pos + m_autoOffset than re-add m_autoOffset at every reader. m_autoOffset changes as buttons are added, so by tween time it no longer matches each button's own placement.

In destroy, I tear down every entry in m_buttons but never touch m_chestButton, so its entity leaks. I'll destroy it and null it when it exists, because a panel may have no chest. The chest's scale after setVisibility probably needs its own fix elsewhere. A test should add seven buttons, run animateIn, and check that the seventh keeps its starting position. It should also add a chest, hide and show it, assert its scale is 1, then destroy the panel and assert the chest entity is no longer alive.